When the simulator hits a timer preset error, it reports the user program execution error through a runtime-exception enum. Other instructions report the same kind of fault through a mix of unrelated enums and constants. The error codes written to D8006 should all come from one consistent set of codes, so the simulated PLC reports the values the real PLC documents.

In this timer file, both paths check whether `m_TimerCounterDevice.GetPresetType` returns the Decimal type. The first path also requires `!simPLC.IsFc5aBook()`. When the check fires, the code calls `simPLC.UserProgramExecutionEror` with `(int)EnumRunTimeExceptions.TimerIntervalDataDeviceError` and returns. Elsewhere, callers pass values taken from `EnumSystemErrorCode`, `EnumErrorInstruction` and a `USER_PROGRAM_ERROR` constant. That makes it hard to tell which number actually lands in D8006, and it is easy to pick the wrong enum.

I'm adding a dedicated error-code enum whose values are explicit, with TimerIntervalDataDeviceError fixed at 11. I'll point both timer call sites at it and update every other `UserProgramExecutionEror` caller the same way. I'm not patching the old enums in place because they are probably used for other purposes, so I'd rather not change their meaning. I haven't checked whether the old `EnumRunTimeExceptions` value was 11; that still needs a look. A test should run a timer whose preset comes from a data device configured as Decimal and confirm that D8006 reads 11.